The report model queries in ReportWorldModel, getQuizLevelFor and getQuizLevelForCompareCard, each create an empty list and then overwrite it at once with the database result before returning it. The same dead allocation is repeated across the other report and standard models. I'd like these methods tidied so each one simply returns what the database reader gives back, with no change in behaviour, making the model code easier to read.

Today, both getQuizLevelFor and getQuizLevelForCompareCard declare arrRaw as a new List<ReportWorld>, build the SQL string, and assign Database.ExecuteReader(query, convertQuestion) to arrRaw before returning it. The initial allocation is never read. It is thrown away as soon as the reader result is assigned. So the local is noise, and it wastes an allocation per call. Returning the ExecuteReader result directly says the same thing more plainly. The query text, the left join that defaults unanswered quiz types to 0, and the convertQuestion mapping all stay as they are.

The same pattern appears in the sibling models: StandardQuestionModel, ReportQuestionsModel, ReportPatternModel, SubStandardDescModel and StandardDescModel. That includes the List<int> helpers that use convertInInt. I'm sweeping those in the same pass so the model layer reads consistently. One edge case matters. If ExecuteReader can return null, callers used to get null before and still get null now, because the empty list was always overwritten. Null handling is therefore unchanged, and callers such as StandardGradeManager, which already checks for null, keep working. No new test logic is needed. Existing tests of these queries should still pass, and a check that an empty table yields whatever ExecuteReader yields would pin that down.